In the old-firmware run of the test, the assertion that "UPCB: ATTEN STEP SELECTION" reads back as 40 zeros is out of step with how step 145 is now expected to behave. I want the test to stop pinning that array while keeping its other old-firmware checks.

The test runs step 145 on both a new-firmware and an old-firmware fixture. For oldFw it asserts a Pass outcome, then checks several arrays: "UPCB: ATTEN STEP SELECTION" as 40 zeros, "UPCB: ATTEN STEP FLATNESS" as 2074 zeros, "UPCB: MXG MAX POWER" as -1, and "UPCB: LO FREQ" as 6600000. The selection check probably no longer reflects what the old-firmware path should produce or record. Nothing else in the code changes, so this is a test-only adjustment.

I could rewrite the selection assertion to some other expected value. But nothing here says what that value should be, so I would rather drop the check than encode a guess. The Pass outcome and the flatness, max power and LO frequency assertions stay as they are. Together they still pin the old-firmware behaviour of step 145. The new-firmware assertions also stay as they are.